The valuation screens and saved settings name costing methods like "MonthlyAverage" or "UltimoAcquisto", which the warehouse valuation method enum does not recognise. Those names should resolve to the existing methods (monthly/annual weighted average, average purchase, last purchase) so lookups stop failing.

Right now the enum in ERP.Domain.Helpers.WarehouseValuationHelpers defines only its canonical members, among them WeightedAverageMonthly = 2, DailyLoadAverage = 3, LastPurchase = 5 and AveragePurchase = 6, plus WeightedAverageAnnual, whose value sits outside the visible lines. Any name the screens use that is not one of these, whether English screen labels like YearlyAverage or Italian ones like MedioPonderatoCaricoMensile, has no member to map to. So parsing that name by string probably fails. I prefer enum aliases that point at the existing members. That keeps one numeric value per method, so stored integers and switch statements keep working unchanged. A separate lookup table that other code would have to know about is the alternative I am avoiding.

The catch with aliases is that ToString and Enum.GetName on a shared value may return either name. Code that round-trips names, or lists members in dropdowns through Enum.GetValues or GetNames, probably now sees duplicates and still needs a look. DailyLoadAverage gets no alias. Tests should pin down that Enum.Parse of each alias yields the canonical value, and that the numeric values are unchanged.